The visuals coordinator no longer compiles: its self-damage particle checks compare a card effect's target against a party value that is not in the shared party enum. The rest of the game uses one name for "the player who played the card", and the visuals code needs to use that same value. Self-inflicted tower, wall, health and resource losses should still trigger the right particles on the player's side.

When a card is played, the coordinator walks through `cardPlayed.monsterEffects` and, for each effect that targets the player who played it and subtracts, starts a coroutine. Gems or Magic losses play `selfMineParticles`. A Tower loss, or else a Wall loss, plays the tower or wall particles and sets `selfDamage`. A Health loss also sets `selfDamage`. All four conditions test `effect.party == Party.self`. The shared `Party` enum now has only `Player` and `enemy`. Other callers (the AI rules, the game handler, the test AI) are being moved off their own variants (`Party.player`, `PlayerParty.Self`, `Party.YOU`) onto `Party.Player`, so `Party.self` no longer resolves.

The fix is to use `Party.Player` in each of the four conditions and leave everything else alone: the subtract and resource-type tests, the tower-then-wall else-if order, the anchor and the `isRightSide` argument. I won't add an alias or a second enum, because one spelling everywhere is the point. Enemy-targeted effects still fall through and play no self particle. I should search the project for any other leftover `Party.self` references. A test should play a card with a self Tower subtract and check that the tower particle plays and `selfDamage` is set. It should also check that the same effect aimed at `enemy` sets neither.